Printing a grid through this class has several faults. Printing a second time from the same object does not start again from the first row and page. A row whose image cell is empty makes both measuring and drawing fail. The column-widening step can work with a stale count of visible columns. Pages also break too early, before the bottom margin, so part of each page goes unused. Each print should start fresh, should tolerate missing images, and should fill every page down to its bottom margin.

Today Print only calls _printer.Print(). The page handler keeps its position in _lastPageRowIndex and _currentPageIndex, and nothing puts these back after a run. So a second print, or a print after a preview, picks up where the last one stopped: it probably produces blank or partial output with the wrong page numbers. The simplest fix is to reset both fields in Print, just before the printer starts. Resetting them at the end of the last page would be the other option, but that depends on every page loop finishing cleanly. I set row index to 0 and page index to 1, since the page counter clearly counts from one.

Image columns are read in two places. One is the width-measuring loop, which adds img.Width into rowColWidthList and rowTotalWidth. The other is the drawing loop, which calls DrawImage and reads img.Height. Both cast the cell value to Image and use it straight away, so a null value throws. For measuring, I treat a missing image as zero width. For drawing, I skip both the DrawImage call and the max_image_height update. I still advance xPos by the column's width so the columns to the right stay aligned. A zero-width column is acceptable for a column whose cells are all empty.

Before widening columns to fill the page, I recount _colCountPrint from the columns that are currently visible. It is probably used to spread the extra width across columns. If it was set earlier or elsewhere, it can disagree with what is actually printed once columns are hidden or shown between prints. Counting Visible columns at the same point where _colWidthList is totalled keeps the two consistent. I still need to check where else _colCountPrint is assigned.

The page-break checks compare yPos plus the height of the sample measurement string against e.MarginBounds.Height. yPos is an absolute coordinate that already includes the top margin, so the real limit is MarginBounds.Bottom. Comparing against Height breaks the page early by exactly the top margin. The white fill that blanks a partly drawn row has the same mistake, because its height is Height - _printY. Both branches need the same correction: the one for multi-line cell text and the else branch. Otherwise the fill stops short of the area where the partial row was drawn. The fill start at _printY and the closing line stay as they are.

Tests should cover four things. First, printing twice from one instance should give identical page counts and first rows. Second, a grid with an image column containing null cells should print without an exception. Third, with a non-zero top margin, rows should continue until the next line would cross MarginBounds.Bottom, and the page should break at that point. Fourth, hiding a column between two prints should change the widened widths to match.